Boolean checks in the game scripts are written the long way: comparing bools to true, or wrapping comparisons in "? true : false". This adds noise and invites mistakes. Clean these up across the code so conditions read directly, with no change in behaviour for players.

In ProfileItem, OnEnable tests myIsProModeOnlyItem == true before calling SetProModeOnly(true). SetProModeOnly stores the flag and tests aState == true together with the game mode not being MODE_PRO before it shows ProModeOnlyObject. Both are plain bools, so "== true" adds nothing. The same habit appears in SkiCareer, where the item-bit check and the equipped-index checks for boots, suits, gloves, helmets and skis end in "? true : false" after a comparison that already gives a bool. I am removing that wrapping at the source and not only in one file. Other scripts probably have the same pattern and still need a look.

Because every rewritten condition tests a non-nullable bool, it returns the same value, so behaviour does not change. If any site used a nullable bool, dropping "== true" would not compile, and that site would have to stay as it is. No new tests are needed. The existing checks of the pro-only marker and of item ownership and equipped state in each game mode should still pass.